The late-orders report marks cancelled work orders by comparing against a hard-coded date of 1 January 2099. The rest of the work-order code has its own notion of the "deleted" date, so this report can drift out of step with it and start counting cancelled orders, or hiding real ones, if that date ever changes. The report should use the same deleted-date definition as the rest of the work-order logic. Also, the delivery dispatch and open material reports each spell out the same "due within this interval" test, and that test should be defined in one place.

LateOrdersReport sets cancelDate to new DateTime(2099, 1, 1) inline. That value is a sentinel meaning "deleted/cancelled", and clsWorkOrder already exposes CONST_DateDeleted for that purpose. The literal should probably equal it today, but I still need to confirm that CONST_DateDeleted is a DateTime and really holds that date. If it differs, using it changes which orders the report treats as cancelled, which is the point but also worth checking. Replacing the literal with the constant ties the report to the single definition.

DeliveryDispatchReport and OpenMaterialReport both pass Dispatch a lambda of the form Due(wo, DivisionDate) < till && (from == null || Due(wo, DivisionDate) >= from). OpenMaterialReport adds wo.SendDate < tomorrow in front. The interval semantics are half-open: the due date is before till and on or after from. A null from means the first interval, which swallows everything overdue. I'll move that into a static DueIn(wo, DivisionDate, from, till) beside Due and document the null-from behaviour there, because it is the non-obvious part. I'm keeping it a plain helper rather than folding the condition into Dispatch, because the third report (quantities expected at the contractor) uses a different predicate based on send versus due. Dispatch should keep taking an arbitrary filter.

Edge cases stay as they are. A null due date makes both comparisons on DateTime? false, so such orders fall in no interval, exactly as before. A due date equal to till belongs to the next interval. DivisionDate 2 selects PlannedDelivaryDate, and anything else selects RequestedDelivaryDate. The lambdas are probably evaluated in memory, so calling a C# method from them is fine. If Dispatch translated them to SQL, a method call would break, so I need to check how Dispatch applies the filter.

Tests should pin three things. First, a work order whose due date is exactly on an interval boundary lands in the later interval. Second, an overdue order counts in the first interval. Third, an order with no due date appears nowhere. For the late report, an order carrying the CONST_DateDeleted value is excluded the same way it was with the literal.